When a tenant reacts to a blackmail letter, the outcome is written onto every report result for that NPC. This includes old reports, characteristics and earlier blackmails, so past results get wrongly overwritten. Only the specific letter the tenant is reading should be marked as succeeded or failed.

Right now the action calls ReportChecker.CheckBlackmail with the Npc. That method loops over every entry in m_Results whose NpcId matches the NPC's name and sets Success on each one. So a correct or incorrect blackmail flips the result of earlier reports too. It also fires OnCheckComplete for any blackmail entry that isn't Complete, which can resolve older pending letters as well. Filtering by type inside the loop would still hit older blackmails to the same NPC. The real fix is to identify the exact entry that belongs to this letter.

So AddBlackmail should return the ReportResult it inserts. BlackmailWindow stores it on the action as Letter, and CheckBlackmail takes that letter and sets Success and completes only it. Letter is assigned after ApplyAction. I probably need to confirm the action's callback runs later and not inside ApplyAction, or Letter would be null. Saved or loaded actions also need a look, since Letter is a hidden reference. A test should send two blackmails plus a report to one NPC and check that resolving one changes only that entry.